The type edit panel view model reaches the image helpers through the fully spelled-out path Framework.Core.DataImages at every call. That ties this class, and the image management view model, to where DataImages sits today. It is also out of step with neighbouring helpers such as DataTypes, which the same class calls by short name. We want DataImages referred to the same way as DataTypes, so that relocating or re-exposing the image helpers does not mean chasing a hard-coded namespace path through every view model. Image behaviour must stay exactly as it is.

Every image operation in TypeEditPanelViewModel goes through Framework.Core.DataImages, written out in full each time. That covers the palette list conversion via ImageFromImage and the Images property reading SelectImages(m_ds). It also covers deleting a type's OTYP_TREE assignment before DataTypes.DeleteType, and inserting and assigning images for a single type or a whole group. The rest are clearing assignments with DeleteImageAssignAndImage and copying a type's image onto a new type. ManageTorranorImagesViewModel does the same in its export, where it calls SelectAllImages.

The cause is only in how the type is named, not in what it does. In the same class, DataTypes is already used unqualified, so the file already relies on imports for its data helpers. DataImages is the odd one out. The qualified path also breaks, or gets in the way, if DataImages is no longer reached as Framework.Core.DataImages. That is probably the reason for doing this now, though I should confirm where DataImages lives in the project before assuming.

I will drop the Framework.Core prefix and call DataImages directly at each site. The alternative would be a namespace alias at the top of the file, which just moves the hard-coded path somewhere else. Another option is leaving the full path and fixing it only when something moves, but that keeps the inconsistency with DataTypes. Plain short names match the existing style. Method names, arguments and argument order stay the same everywhere: the m_ds, m_AppSpace.InfrastructureContainer and key and id parameters are passed exactly as before. The only difference is how the compiler resolves the type.

The main risk is name resolution. The short name DataImages has to resolve through the file's Imports or the project-level imports, and it must resolve to exactly one type. If another DataImages, for example a WPF-side helper, is also in scope, the short name becomes ambiguous or binds to the wrong class. In that case the overloads of InsertImage, the one taking a file name and the one taking name, extension and BitmapImage, might not line up. I need to check the imports in both view models and search the solution for other types of that name. I also need to check that no local member or property called DataImages shadows it inside these classes.

Other files need the same treatment. The image management view model's export changes in the same way, and I should search the solution for any remaining Framework.Core.DataImages references so the codebase is consistent and nothing stops compiling. Any file that uses the short name but lacks the needed import will need one added. I will leave the surrounding logic untouched. That includes the cache manipulation of ImageAssigns for OTYP_TREE and the way the group branch uses SelectedGroup rather than param.

Since behaviour should not move, the first check is that the solution builds with no ambiguity errors. After that, a test or manual pass should pin down that each path still hits the same helpers. Assigning an image to a type should fill ImageAssigns for its id. Assigning to a group should replace old assignments and delete images that HasImageAssignes reports as unused. Deleting a type should remove its tree image assignment. Copying a type should give the copy its own image row. Exporting all images should still iterate SelectAllImages.